The entry form breaks when the session has no period set. In creation mode, an empty session period makes the form fail while it is being initialised. In modification or read mode, the period combo follows the session instead of the record being edited. The form should open cleanly, and in modification or read mode it should reflect the record's own period.

In creation mode the code runs Convert.ToInt32 on DruidesInfos.Periode. It uses index 12 for period 0 and index n − 1 for anything else. When Periode is an empty string, Convert.ToInt32 throws a FormatException, and form setup aborts. The fix is to skip the combo selection when Periode is string.Empty, so the combo keeps whatever ViderControles left it at. A null value would still hit Convert.ToInt32. For a null string that probably returns 0 and selects index 12, but I want to confirm that.

In the MODIFICATION/LECTURE branch the test reads the session period, which is wrong. It should look at _objCourant.Periode. I'll make it use index 12 when string.IsNullOrEmpty(_objCourant.Periode). The else branch that follows probably still converts a period to an index, and I need to check which value it reads. A record whose Periode is "0" would not satisfy IsNullOrEmpty and would fall through to that else branch, so I have to confirm its handling too. Tests should cover creation with an empty session period (no exception), period "0" giving index 12, "3" giving index 2, and editing a record with no period giving index 12.